The sound message encoder and decoder hard-code their own limits: reach is clamped to 8–96, pitch to 0.25–4, and a message that carries no reach defaults to 28. The game's shared sound rules define the same limits and default separately, so the two can drift apart. A tuning change in the rules would then be ignored or silently clamped on the wire. The network code should take its reach and pitch bounds and default reach from the shared sound rules, so there is one source of truth. The wire format must not change.

Today the writer rounds reach after clamping it to 8–96 and packs it into 7 bits. It clamps pitch to 0.25–4, scales it by 64 and packs it into 9 bits. The reader applies the same clamps after unpacking, and it seeds a new SoundNews with Reach = 28 so that ops without a reach field, such as Stop, still carry a value. These numbers are duplicates of the sound rules, and nothing ties them together. If someone retunes the default reach or widens the pitch range in the rules, the network layer keeps clamping to the old values, and clients see different sounds from the ones the server meant.

My fix is to point every one of those literals at RulesSounds: LeastReach and MostReach for the reach clamp on both sides, LeastPitch and MostPitch for the pitch clamp on both sides, and Reach for the decode default. Those members probably already exist there, since nothing else needs to change for this to build, but I'll check their types and values. I'm leaving the volume clamp (0 to 1) and the seconds clamp (0 to 12.75) as they are. Those bounds come from the encoding itself, a normalised fraction and 8 bits of twentieths, not from game tuning, so a named rule constant would add nothing. I'd also rather not add a separate set of network constants, because that just moves the duplication somewhere else.

The risk is that the bit widths stay fixed while the bounds become configurable. Reach has 7 bits, so MostReach must stay at or below 127. Pitch has 9 bits, so MostPitch times 64 must fit under 512. LeastPitch times 64 should be a whole number so that the lower bound round-trips exactly. If the constants ever go past those limits, the values would be truncated on the wire. That needs at least a comment, or ideally a test. The comments still mention 8 to 96 and 0.25 to 4. They stay accurate only while the rules keep those values, so I'll leave them but keep that in mind.

Tests should cover a round trip at each bound for reach and pitch, and check that out-of-range inputs clamp to the rules' bounds on both encode and decode. They should also check that a decoded Stop carries the rules' default reach, volume 1 and pitch 1. A guard test should assert that MostReach fits in 7 bits and that MostPitch times 64 fits in 9 bits.